Several game-rule numbers in World are hard-coded as bare literals. These are the 17-tick sword swing, the 48-tile watch-tower sighting radius, the 36 goods per player in the production tally, and the 840-tick diplomacy notice delay. The same values are defined elsewhere as named rules, so the copies can silently drift if anyone retunes one. These spots should read from the shared rule definitions so that each value has a single source of truth. Behaviour must not change.

World carries four magic numbers. The fight step starts work for 17 ticks when the target is within reach. The tower scan calls FindNearest on each enemy player's _soldiersAt with a radius of 48. AddProduced indexes _producedBy as player * 36 + good. The diplomacy request path queues a new Notice at Tick + 840. Each of these duplicates a tuning value that belongs in the rules classes: Rules.AttackTicks, WatchRules.Radius, Rules.GoodCount and DiplomacyRules.NoticeTicks. I am only replacing the literals with those names. I am not adding new constants here, because those identifiers already exist. I still need to confirm that each one currently holds exactly 17, 48, 36 and 840, or the refactor quietly changes gameplay or determinism.

The _producedBy layout matters most. Its allocation and every other read of it need to use the same stride, probably PlayerCount * Rules.GoodCount, so I should grep for other uses of 36 and fix any that fall outside these hunks. The doc comment above AddProduced still says 36 and the swing comment still says 17. Those are fine as descriptions, but it is worth checking that they stay accurate. A test should cover two things. One is that a melee swing takes Rules.AttackTicks ticks. The other is that production counts for a nonzero player land in that player's own slot. A replay or lockstep hash check before and after would confirm that nothing moved.